When a river system's final tributary cannot find a path, the rivers already carved for that system vanish from the generated map. With seed 1 on a rectangular map and a 60-cell humid biome using river coasts, generation produces one mouth, two sources and three rivers. The second source cannot be reached, and the map ends up with no river tiles. A failed last tributary should still keep the rivers that did succeed, so maps do not silently lose rivers depending on the order in which paths fail.

In the river loop, a failed path logs "Path fail", decrements quantityOfRiversToCreate and drops the source from sources. That guarantees the loop ends. But when this failure is the one that brings the quota to zero, nothing closes the system. The mouth stays in hash and in mouths, the accumulated cost never goes into landform, and the cells around it are not excluded. The successful branch probably does this closing when the quota runs out. In the fail branch the system is just left open, so earlier tributaries are thrown away.

The fix belongs in the fail branch. When quantityOfRiversToCreate reaches 0 there, I do the same closing steps: remove mouthCoordsActual from hash, subtract Coords.Expand(cost, 1) from hash, add cost to landform, and remove the mouth from mouths. I could restructure the loop so closing happens in one place after either branch. That is a bigger change, though, and it risks changing how successful systems finish. Mirroring the steps keeps the behaviour local. I still need to check that cost holds only the successful paths at that point, so a failed attempt adds nothing spurious.

For tests, I add a Rivers(size) helper and a seed-1 case with Rivers(60) that asserts at least one LandformRiverCoasts tile survives. While there, I tighten the all-coast case. Assert.All over HUMEDO tiles passes vacuously if none exist, so I assert exactly 6 HUMEDO plain tiles instead.